ControladorAvion is hard to read and maintain. Start routes literal positions through throwaway float locals, FixedUpdate computes an elapsed-time value it never uses and wraps the Translate argument in redundant parentheses, and soltarMisiles writes its missile delay in exponent form. The plane's behaviour must stay exactly the same, with the code reading like hand-written C#.

In Start, the plane is parented to the camera, then x is set to -25 and y to seven-ninths of the camera's orthographicSize. Each value is first stored in a temporary float (num, num2) and then copied into localPosition. I can assign the expressions straight into localPosition.x and localPosition.y, keeping the read, modify and write-back through transform.localPosition, because Vector3 is a struct. FixedUpdate computes Time.time minus tiempoInicial into num and never uses it. Deleting it changes nothing as long as tiempoInicial is still read or set elsewhere, which I still need to check before touching the field. The extra parentheses around the Translate argument can go too.

The delay 3.69674E-3f is written as 0.00369674f, which is the same float. The same literal cleanup is being done in the Alerta, Admob and Borrar2 files. No logic moves. The trigger at localPosition.x >= -15 and the per-missile activation stay as they are. A test should check that after Start the local x is -25 and local y is orthographicSize * 7 / 9, that the missiles still activate one after another, and that the whole project still compiles.